Nothing tests driving a race on a phone by touching the on-screen HUD buttons, so the mobile controls could break unnoticed. I want a test, run as Android, that holds gas, steers left, and uses boost by touch. It should check that the car speeds up, turns, and spends nitro.

The race tests already use ToTrack with a platform and Engine.Run, and check HUD state through NGUIhooks.SP. No test holds a finger on the screen, though. The scene setup now places the mobile buttons in pixel positions, 128 pixels square, in the bottom corners under an orthographic NGUI camera. So gas sits at (960, 64), left at (64, 64), and boost above gas at (960, 200) on the 1024x768 screen. I'll add a small helper that sets Stationary touches at given points, runs for some seconds, and then clears the touches with SetTouches(null). The null clear keeps a touch from leaking into the next step.

The test first runs 4.1 seconds, which is probably long enough for the start countdown to finish. It then holds gas for 3 seconds and checks that the speed label's first word is between 50 and 80. Next it holds gas and left together for 0.3 seconds, which exercises multitouch, and checks that forward.x has gone below -0.1. Last it holds boost for a second and checks that GameGUI.SP.boostLeft falls by 10, to one decimal place.